The generated combo item classes, including the SEO PT simulation temperature control format info item, still implement the combo member contract from Components.Contract. Consumers now expect the interface from HMI.Core.ContractGeneration. While these items point at the old contract, they do not match what the rest of the project uses and cannot be treated as standard combo members there. Every generated item class, along with its hand-written partial parts, should implement the interface under its new namespace and keep its current behaviour.

Today the class Gdc_01909_28_SEO_PT_SIM_TEMPERATURE_CTRL_FormatInfo_Item<T> declares Components.Contract.IStandardComboMember<T> as its base. It implements Value, Name, Help and ExtraInformation explicitly against that interface. Each getter converts on every call through EnumFieldConverter: Value goes to T, Name and Help go to ITextResource, and ExtraInformation goes to string. Nothing of type T is cached.

Because the members are explicit implementations, the interface name appears in the base list and again in every member's qualified name. A using directive would not cover it. So I change the base-list entry and all four member qualifiers to HMI.Core.ContractGeneration.IStandardComboMember<T>, and leave the getter bodies as they are. Writing the fully qualified name fits the style of the generated code and avoids clashes with any leftover import of Components.Contract.

The same change has to be made in the sibling generated classes and their partial files. Some of those partials spell the member ExtraIxtaniation, and that name probably won't match the member the interface expects. There it becomes ExtraInformation, both in the qualifier and in the call to the backing property. Those classes then also need a backing property named ExtraInformation; I still need to check that it exists. The generator template probably needs the same update, or regeneration will bring the old name back. A test should build each item, cast it to the new interface, and check that Value, Name, Help and ExtraInformation return the same converted values as before.